When a user picks an item in the Sidoor configurator's catalog popup, the choice should be taken over. Today the popup result check does not match how the catalog wrapper reports a finished selection. Confirmed selections should apply, and popups the user closes or cancels should be discarded.

Right now the method shows the catalog through _popupService?.ShowModal and returns viewModel.CatalogResult only when the result state equals PopupResultState.Closed. Other helpers in the product code are moving their popup checks to PopupCloseStates (Cancel, Ok), so this check should use the same type. From the wrapper's behaviour as I understand it, when the catalog finishes on its own the popup ends with the Undefined state. When the user closes it with Close or Cancel, it ends with those explicit states. So I treat Undefined as the confirmed case and every other state as a discard.

Undefined could also be a default value, so I also require viewModel.CatalogResult to be non-null. Otherwise a popup that ends without a selection would return null dressed up as a confirmed choice. With no popup service the result is null and the method still returns null. A test should cover four cases: Undefined with a catalog result returns it, Undefined without one returns null, Cancel or Close returns null, and a missing popup service returns null.